The HID joystick wrapper reports vendor, product and hardware IDs through members of the underlying HID device that no longer line up with the IDs the device manager uses for ignore-list filtering and custom-driver lookup. It also lacks the interface's device index. The wrapper's IDs should match what filtering and driver matching use, and the interface should be complete.

Today HidDevice2 forwards HardwareId, ProductId and VendorId straight to HidDevice.HardwareId, ProductId and VendorId. The device manager now filters and matches drivers with HidVendorId and ControllerId, casting both to ushort for filtering. So I point VendorId at (ushort)HidVendorId and ProductId at (ushort)ControllerId, and a joystick reports the same pair that decided whether it was ignored or driven. HardwareId will read HidVendorId too. That meaning is unclear, so I want to check its callers before settling on it. I keep these as thin pass-throughs rather than caching values, because the wrapper already defers everything to HidDevice.

IControllerDeviceInfo now needs a DeviceIndex. HidDevice implements it explicitly with its logical index. I implement it explicitly here too and return ArrivalIndex, which already yields LogicalDeviceIndex, so the wrapper and the device agree. A test should check that VendorId and ProductId equal the values passed to ControllerDeviceFilter.IsDeviceIgnored. It should also check that DeviceIndex, read through the interface, equals LogicalDeviceIndex.